The arrow projectile particle still reads its special-arrow kinds from the old item-attribute attack-modifier enum. Arrows now take their flags from the loot library's consumables, so the particle should match the fire, poison and lit (formerly "combustion") arrow values defined there. Every arrow behaviour keyed on those flags needs to keep working against the loot values: the fire and poison trails while flying, the lit arrow's trail, its glow capped at 0.35 alpha, and the 0.5 s lifetime cap after deflection. Comments should say "lit arrow" to match.

The arrow particle branches on p.flags in three places. When an arrow is deflected, a combustion arrow's p.frame is clamped to 0.5 so it lasts at most half a second. While flying, a switch on p.flags emits fire smoke and additive flame for FIRE_ARROW, subtractive green puffs for POISON_ARROW, and a larger additive glow for COMBUSTION_ARROW. In drawing, a combustion arrow uses p.frame capped at 0.35 as its alpha, while other arrows fade with frame * 2. All three compare against (int)ItemInfo.Attribs.AttackModifiers values.

The need comes from the project moving its identifiers into the LootEdit library. Related code is moving the same way: ParticleManager.Type becomes ProjectileManager.Kind, and the salt-splash ring check uses LootEdit.loot.Rings.RING_SALT_SEEK. The arrow's flag values should come from the same place that defines the consumables, LootEdit.loot.Consumables, as FLAGS_FIRE_ARROW, FLAGS_POISON_ARROW and FLAGS_LIT_ARROW. If the particle kept the old enum and the two drifted apart, arrows would quietly lose their trails and glow. No error would show it.

I am writing the fully qualified LootEdit.loot.Consumables names rather than adding a using directive. That keeps the edit to the comparison sites and avoids any name clash between namespaces in this file. It also matches how the ring check elsewhere spells out LootEdit.loot.Rings in full. The switch uses these as case labels, so they must be compile-time int constants, not enum members or readonly fields. I still need to confirm that in Consumables, and confirm the three values are distinct, or the switch will not compile. The "combustion" wording goes in favour of "lit" in the comments, matching the new name. The behaviour itself stays the same: the 0.5 s deflect cap, the 0.35 glow cap and the trail parameters are untouched.

Elsewhere, whatever spawns arrows and sets p.flags probably needs to pass the same Consumables values. That is most likely the code that fires an arrow from an equipped consumable, and I still need to check it. If it still passes the old AttackModifiers integers and those differ, the arrows would match no case. A test should spawn an arrow with each of the three flags and check the result. A lit arrow should draw with alpha no higher than 0.35 and, once deflected, have its frame clamped to 0.5. Fire and poison arrows should emit their trails, and an arrow with no special flag should fall through to the plain frame * 2 fade.